The menu jobs (startup, new game, level select, resume) need tests that start the game more than once in a single test, for example play, save, then relaunch and resume. That does not work reliably today. A second start inside the same test process sees leftovers from the first run: engine loop and frame state, and singletons holding the old game. Tests also cannot begin from a prefs file "as a previous run left it". Starting the game should behave like a fresh program launch each time, optionally over a given saved-prefs state, so the menu tests can check real launch and resume behaviour.

Right now `Game.start` deletes or points at the prefs file, sets the `PlayerPrefs` path, and then walks every non-generic type in the game assembly that has a type initializer and calls `TypeInitializer.Invoke(null, null)` on it. That re-runs each static constructor by reflection. It leaves engine-side state from the previous run alone. The menu tests expect things like "[frame 2] scene loaded: GameScene", so I reset the engine loop first with `EngineLoop.Reset()`. That call probably covers the frame counter and scene state, but I should check what it actually clears.

Re-invoking static constructors is fragile. For a type whose constructor the runtime has not run yet, the reflective call runs it, and the runtime may still run it again on first access. The reflective call can also overwrite readonly statics, and static constructors with side effects fire on every start. What I actually want is the state as it was at program start. So on the first call I let the runtime initialize each type with `RuntimeHelpers.RunClassConstructor`. Then I snapshot every static field that is neither literal nor init-only. Every later start writes that snapshot back.

A plain snapshot would hand back the very same singleton objects, already mutated by the previous game. So when a stored value's type belongs to the game assembly and has a parameterless constructor, public or not, I create a new instance of it. Values from other assemblies, such as strings, collections and engine objects, are restored as they were. Mutable collections from outside the game assembly are therefore shared across starts, which I should keep in mind. Null-initialized lazy singletons simply go back to null.

For the tests I also want a shortcut that clicks New Game and waits until `Pauser` is no longer paused. I want a helper as well that writes a prefs file from "key=value" entries. Each entry gets an "i" tag when its value is all digits and an "s" tag otherwise, with the key and value tab-separated. An empty value would pass the all-digits check and be tagged as an int, so entries should always carry a value. The tests should pin down a few things: launch shows Resume only when a save exists, and a second start in the same test sees clean singletons and frame numbering. They should also show that resume after a restart brings back the saved letter and score.